Goal pieces flying from the board to their target counter animate inconsistently: some spin on the way, some fly straight without the pop, and the rest pop. Every collected goal piece should pop on its way to the target, whatever the caller asks for. While touching this area, the surrounding gameplay code should be easier to read, with descriptive local names and braces on every conditional and loop body.

Right now the Collect constructor that takes spin and direct maps them to a tween type for UpdateTween: 4 when spin is set, otherwise 2 when direct is set, otherwise 0. Its doc comment says spin turns the piece and direct flies it without the pop. That produces three different looks for the same kind of event. I want only the pop, so that constructor will always pass 0. I'll keep the spin and direct parameters so existing call sites compile unchanged, and say in the doc comment that they are unused. Removing them would mean finding and editing every caller for no gain right now. The other constructor and the shared Start path stay as they are. Update still returns false until the tween position exactly equals target, then decrements _level_display_count once and returns true.

Alongside this I'm renaming the single-letter local g to play and adding braces to single-statement ifs here. I'm doing the same in the color blast, line blast, target display and merge power code, and dropping Merge_Power_Action's color field, which its Draw never uses. A test should check that a Collect built with spin or direct set uses the same tween type as one built with both false. It should also check that the target count drops by exactly one when the piece arrives.